The workstation edit form (ModificaPostazione302) should keep marking its error rows the way it always has. When the assisted-users or assistants grid cannot be filled, the single row it shows must have red text, the error message and the forbidden icon. At present the red-colour setting in those two error paths no longer reliably resolves to the standard drawing colour, which risks a broken build or wrong styling.

When loading fails, the form adds one row to GrigliaElencoAssistiti or GrigliaElencoAssistenti. It sets that row's cell ForeColor to Color.Red, puts StringaErrore in Testo and uses the IMMAGINE_POSTAZIONE_VIETATA icon, so the row reads as a message and not as a workstation. The bare name Color probably no longer binds unambiguously to System.Drawing.Color. Some other Color (a member or an imported type) is likely in scope now. The same qualification is being applied to Color.Yellow in ControlloOggettoHardware300 and to SystemColors.Control in FormRicercaNodoInStruttura.

I could add an import alias or rename whatever conflicts. Fully qualifying as System.Drawing.Color.Red is more local and changes nothing else, and it matches how the sibling forms are being handled. Other unqualified Color or SystemColors uses in this class still need a look, because they would have the same binding problem. A check should confirm that the project compiles. It should also confirm that forcing each grid's error path gives one row with red text, the error string and the forbidden icon.